The demo round harness misbehaves in two ways. If the current mission has no mission set registered, it still loads the lift scene and plays, failing obscurely instead of saying why. When a round is lost and the revive offer is declined, the revive popup stays open rather than closing as it does in the real game. The demo should report the missing mission set clearly and skip the round, and declining the revive should close the popup.

Right now DemoRound prints the mission and immediately calls Host.LoadScene(Lift), then runs frames against RoundEngine. It never checks whether a mission set exists for PlayerInfo.Instance.PlayerCurrentMission. If nothing registered one, the round is driven against missing data. Before loading anything, I want to call Resources.Load on "MissionSets/" plus the mission number. If that comes back empty, I print a message that names the mission and says the missions part is what registers these, then return early. Returning is better than throwing, because the harness just prints to the console and a missing part should not break the run. The real round log line stays, moved after the check.

For the revive popup, the Cancel button only persists ClearTableReviveCancel on revive, so nothing closes the modal. I'll keep the button in a local variable and also persist a Close call on revive.popupModal, so the button is wired the way the scene would wire it. In the demo, the Cancel click is simulated, and I'm not sure the persisted listener chain actually hides the popup there. So after the click I also send DeactivateUI to the revive popup. A test should check that a mission without a registered set skips the scene load, and that after declining, the revive popup is no longer active.